The HUD's WeatherIcons object in the bottom-left panel has no children, so there is nothing to show or toggle for the current weather. It needs one child per weather condition, covering sun and partly-cloudy by day and night, cloudy, rain, storm, wind, snow and fog.

At present the bottom-left panel is built by calling Kids on hud[3] with "Day", "WeatherIcons", "Temp", "Clock" and "-SearchLog". Only element 4, the search log, is kept as zone, which then gets its "Title" and "Log" children. WeatherIcons is created but left empty, so weather code has no icon object to switch on or off. I need to keep the whole array, call it downLeft, and take zone from downLeft[4] so the search log is built exactly as before.

Then I call Kids on downLeft[1] with ten names: "-SunDay", "-SunNight", "-PartlyDay", "-PartlyNight", "-Cloudy", "-Rain", "-Storm", "-Wind", "-Snow" and "-Fog". The leading dash probably follows the naming used for other toggled sub-objects such as "-Idle" and "-Anim", but the exact meaning is unclear, so I copy the pattern. I don't store the returned icons here. Whatever drives weather display probably finds them by name, and that needs a look. A test should check that WeatherIcons ends up with exactly these ten children in this order, and that SearchLog still has Title and Log.